The unit screens have three flows that nothing covers yet: raising a hero's skill from the skill tab, feeding exp potions to a hero, and polishing (rolling new stat values, then keeping them). Each one has to behave like the live game against the locally kept player record. That means charging the right gold, skill points or items, respecting level caps, and writing the result back. It also must not save a polish roll until the player confirms it. These paths should work end to end and be held in place by tests, so later changes cannot quietly break them.

The unit tests so far open a hero's screen and check things like tap skill levels against the harness record. Skill-tab level-ups, exp item use and the polish roll/commit pair are untested. The handlers behind them probably need work so that they read and write the harness record the way the other job requests already do. I want each flow driven through the same calls the UI or NetManager uses, with the results checked on both sides: the client state in UserMain and the persisted Harness.Record.

For the skill tab, I open hero 1, click tab 1 and let the harness tick so the rows build. Hero 1 has skills 11 to 14, so there should be four Unit_SkillObj rows. At player level 1 the level-up button is disabled, because the unlock is at level 5. One detail needs care: these rows carry a maxSkillLv of 0. The price formula then lands on the level-101 cost of 3,751,000 gold rather than a level-1 cost. I pin that figure deliberately, so the test records the behaviour as it is instead of assuming a smaller price. After I seed 4,000,000 gold and call SkillLvUp, I wait for skillLevelArr[0] to become 2. Then I check the label text, 249,000 gold left, skill points down to 9, and the record's SkLv and SkPo matching.

For exp items, Send_UseEtcIt with potion 1 used twice gives hero 2 200 exp. At player level 1 the unit is capped at level 1, so exp has to clamp to 99, one short of the 100 threshold, rather than overflow. That clamp is the edge case most likely to go wrong. Next I raise Record.Level to 5 and use two more. The total reaches 299, past the 100 and 200 thresholds but short of 300, so the unit should end at level 3. The reply's EtcItCnt and the record's EtcIt[1] should both show 1 remaining, and Units[2].MonLv should be 3.

Polishing has the most state. Hero 1 is grow type 1 at star 0. Per table 43, stats 1 and 3 can roll up to 10, and each roll costs one etc item 65. I give two tickets and roll once. The reply should leave one ticket. The history stored through setUnitPolRandResult should record MonIdx 1, and its first two values should fall between 0 and 10. Its third value should be 0. What matters most is that the record's MonPol stays empty after the roll: a roll must not persist. Only send_UnitPolsCommit copies the history into the unit. After the commit, both getUnitPolishingData and the record's MonPol should equal the first three history values.

I choose to check the reply dictionaries, client objects and record together rather than only one. The failure modes differ: the server side may compute correctly but never persist, or the client may not apply the reply. Where the values are random, as with polish rolls, I assert ranges and equality between the roll and the committed data, not fixed numbers.

Other files will need to change alongside the tests. That probably means the harness request handlers for skill level-up, etc item use and polish rand/commit, plus whatever record fields they touch. Which handlers exist already and which are stubs still needs a look before I rely on the numbers above.